The Update code in poscontrol2 is hard to read. Its debug logging of the two child cubes' positions, and its reading of the object's own x, y and z, are buried under stacked casts through MonoBehaviour and Transform. Those casts add nothing. The code should read plainly while logging exactly the same output and reading the same values, so the script is easier to maintain.

Right now poscontrol2 reaches its own transform through `((UnityEngine.MonoBehaviour)this).transform`. It then casts the result of `FindChild` to `UnityEngine.Transform` twice before reading `.position`. It does this for the cubelast2_side1 and cubelast2_side2 log lines and for each of `selfX`, `selfY` and `selfZ`. The class already derives from MonoBehaviour, so the inherited `transform` property can be used directly. `FindChild` already returns a Transform, so every one of these casts is redundant. I'll drop them and write `transform.FindChild(...).position` and `transform.position.x`/`.y`/`.z`.

This is only a readability cleanup. It compiles to the same calls and keeps the same logging. It also keeps the same failure when a child is missing or renamed: `FindChild` returns null and the `.position` access throws, as before. I'll leave the `GameObject.Find("side1")` lookups and `RuntimeServices.op_Addition` alone, because they are not casting noise. poscontrol1 has the same pattern with `Component` casts and gets the same treatment. A test only needs to confirm that the logged strings and the stored self coordinates do not change.